Checking a conciliation's result or emailing it only needs a conciliation id. Nothing confirms that the conciliation belongs to the logged-in user's company, so a user can act on another company's conciliation. Both actions should refuse conciliations from other companies before they do anything.

Both actions take the session's Usuario and log a line with the id and the user's company name. Then they call ConciliacionCfe.ConsultarResultado(id) or ConciliacionCfe.EnviarPorMail(data.id, data.email) directly. The id comes from the request, and nothing compares the conciliation's company with the user's. A feature check at the screen level, if there is one, still lets any company's id through. I'll load the conciliation with ConciliacionCfe.Get and pass its IdEmpresa to Autorizador.autorizarEmpresa before the result is read or the mail is sent. Putting the check in the controller matches how the other controllers are being handled, and it leaves ConciliacionCfe untouched. The log line stays first, so refused attempts still get recorded.

The same two actions in the sibling controller need the identical check, and so does ExportarConciliacion. An unknown id would probably throw on .IdEmpresa here, while the export path uses ?. instead. A test should show that a conciliation of company 8 is refused and that no email goes out.